The row-edit controls under OBJECTTYPE each build their layout helper differently. Some use the GUI-side helper with layout types such as Window, Piece, EDIT or Row. Their panel-enter events report the active item as RowControl, Control or Row. The result is that saved layouts and item-selection subscribers treat equivalent row controls inconsistently. All of these controls should use one layout category and one active-item type, so that layout files resolve the same way and selection handling can rely on a single, uniform kind.

In this control, the constructor path creates a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Window for "PART". The language and layouts path come from rowToEdit, or from parentRowCollection.Document when rowToEdit is null. Entering the main panel raises Rise_OnItemSelect with ActiveItemType.RowControl. The sibling controls for PARTVIEW, TYPEMENU, ViewColumn and OBJECTMODE pick different enum values for the same role. That is the cause of the inconsistency: nothing marks these as row controls in a way that layout lookup or selection listeners can rely on. Because propertiesFileName and propertiesFullFileName go through layoutHelper_, the layout type probably affects which properties file is read.

I'm moving to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl and reporting ActiveItemType.IRowControl. I'm not picking one of the existing GUI-side values, because the other files are moving to the same BLL helper. Here I fully qualify the type, although the bare LayoutHelper.LayoutTypeEnum reference still needs a look. It should resolve to the BLL helper, either through a using alias like the siblings add or by qualifying it too. The init order stays the same: layoutHelper_ is set before base.Init. The null-row path still dereferences parentRowCollection. Whatever consumes ActiveItemArgument likely needs to handle IRowControl, and existing saved layouts may need checking under the new type. A test should confirm that each row control builds a RowControl layout helper and raises IRowControl on panel enter.